Several small UI timing and reward bugs need fixing. If a popup is closed within 0.6 seconds of opening, the bottom bar stays undraggable. A guess unlocked by watching an ad loses its free status as soon as the guess panel opens, so the ad reward is not reliably honoured for that guess. The "enough" gift timer fires early because time already counted is taken off twice. A couple of stray [HideInInspector] attributes sit on members where they do nothing. The bottom bar should drag after any close, an ad-paid guess should stay free until it is used or cancelled, and gift intervals should match the remote config.

OpenPopup schedules DisableBottomBar with Invoke after 0.6 seconds, and its comment admits that a cancel inside that window gets overridden. The gold box close path and the guess panel close path both call EnableBottombarDrag(true), but nothing stops the pending invoke. So a quick close re-enables dragging and then the delayed call turns it off again, leaving the bar stuck. The fix is to call CancelInvoke("DisableBottomBar") right before EnableBottombarDrag(true) on both close paths, and to change the OpenPopup comment to say that a cancel before the delay calls the invoke off. I considered dropping the delay and disabling the bar at once. But the delay probably exists so dragging is turned off only after the popup animation has started, and cancelling the invoke is the smaller change.

For the ad-paid guess, OpenGuessPanel currently sets GPAdsManager.rewardType back to Normal as soon as it opens the panel. Anything later that reads rewardType to decide whether to charge, probably ClickGuessOk, then sees Normal, so the guess is likely treated as paid. I'll stop clearing it at open and let checking or cancelling the guess clear it instead. ClickGuessOk and ClickGuessCancel still need a look to confirm they both reset rewardType to Normal, or the free guess could be used twice. There is a second place that resets rewardType when it sees Guess and also calls HideRewardGuessButton. If that runs while the panel is open, it would wipe the reward early, so I'll limit that branch to when GuessPanel is null.

For the gift timer, the comment says the "enough" branch subtracts the time already counted. But Timer itself probably resumes from refrashTimer, so passing GoldEnoughGiftItemInterval minus refrashTimer subtracts it twice and the gift comes early. I'll pass the full GoldEnoughGiftItemInterval and rewrite the comment to say Timer counts on from the time already counted. I'm leaving the "not enough" branch alone: it still checks refrashTimer against GoldNotEnoughGiftInterval and halves the interval if a full one has already passed. It's worth confirming that Timer really starts from refrashTimer, since the whole fix rests on that.

The [HideInInspector] on the commentBoxPopUps property and on OnApplicationQuit do nothing: one sits on a PlayerPrefs-backed property and the other on a method. Removing them is just tidying. The one on modelName stays, since it is a real public field.

Tests should cover these cases. Opening a popup and closing it within 0.6 seconds should leave the bottom bar draggable after the delay. A Guess reward should still be set while the guess panel is open, and should be Normal after ok or cancel. The reward-refresh path should not clear the reward while GuessPanel exists. With refrashTimer above zero and enough bombs or gold, Timer should receive GoldEnoughGiftItemInterval itself. The same kind of overlapping Invoke problem is being fixed in SetZoomFactor in another file, which follows the same pattern.